Several reliability problems in the push update manager need fixing. When the update check is postponed because a delay was requested, the manager treats it as a failed check: it logs "check for updates failed" and raises an error, when it should simply wait and try again at the next ping interval. The ping thread can also crash or keep pinging a UI object that has been swapped out or has gone away. The BITS communication thread shutdown can return early because it waits on a signal that may already be set from an earlier handshake. The wanted result is that postponement is handled quietly, the ping loop stops cleanly, and shutdown waits for the real acknowledgement.

In the main loop, once InitializeProxy succeeds, a false result from CheckForUpdates always leads to logging CheckForUpdatesFailed and throwing ErrorException(CheckForUpdatesError). But CheckForUpdates also returns false on the path where it calls OnPushDelayRequested with PushSchedulerDelayTime minutes. That is a planned postponement, not an error. I'll add a _checkDelayed field. It is reset before each check and set on the delay branch. When it is set, the loop returns _pingDuration, the same interval it already uses, and skips the throw. I'm using a field rather than changing the boolean return, because CheckForUpdates may have other callers that rely on it.

In the BITS close path, _acknoledge.WaitOne() comes after _semaphore.Set(). If _acknoledge is left signalled from an earlier exchange (probably a ManualResetEvent, which I still need to confirm), the wait returns before the thread has really acknowledged the lock. Resetting it before setting LockDownloadJob and signalling the semaphore means the wait only returns on a fresh acknowledgement.

PingThreadProc reads _pushUI again on every pass, so it can hit null between the check and the call, and an exception from Ping kills the thread. I'll copy the reference once, keep looping only while it still equals _pushUI, and wrap Ping in a try/catch. The catch logs a new message, PushUIReferenceUnavailable, plus the exception, then breaks. That message has to be added to LogMessages. Tests should check three things: a delayed check produces no error and returns _pingDuration; the close path blocks until a new acknowledgement arrives; and a Ping that throws, or a swapped UI reference, ends the ping thread without an unhandled exception.